When octave data of the short data type has a StoreInterval of 0, the converter does not treat it as a single record. That interval should behave like Int32.MinValue does today: one record, and no division by the interval.

In the branch for DATA_TYPE_TSHORT, junkCount is forced to 1 only when octaveSettingChunk.StoreInterval equals Int32.MinValue. Any other value, 0 included, goes to the else branch. That branch probably derives the record count by dividing by the interval. I still need to check it, but a zero there would probably throw a DivideByZeroException or give a meaningless count. The comment already says Int32.MinValue is "not divided by". So a 0 interval clearly belongs in the same category: no interval set, one record.

The smallest fix is to widen the existing condition to also match 0 and update the comment to match. I don't want to add a separate guard inside the else branch, because the single-record meaning is the same for both values. Negative intervals other than Int32.MinValue keep going through the else path, so that path may still deserve a look.

A test should check three cases: StoreInterval 0 gives junkCount 1 with no exception, Int32.MinValue still gives 1, and a normal positive interval is unchanged.